After a skill is used in battle, the test only checks that the skill state is on, that the internal timer is positive, and that the damage label shows text. It does not check what the player sees: the visible cooldown time on the skill's progress label should count down over play. A test should cover that countdown.

The existing skill test asserts that Gm.K_s is ON, that Gm.timeSkillOne is above zero, and that label_skillOne has text. Those are internal values plus the damage label. Nothing checks that the cooldown text rendered on screen actually changes. A frozen or unbound cooldown label would pass today. I want to assert on the rendered UI rather than on the field again, because the field could tick while the label never updates.

GameHost.Show() already dumps the scene as text. I'll add a small helper that finds "label_uProgTimeTxt 1:" followed by a number, parses it with the invariant culture, and returns -1 when it isn't there. The test reads the value right after the skill fires and requires it to be positive. Then it uses PlayUntil to wait, with a bound of 10, until the value drops below the start minus 2. Requiring a drop of more than 2 rather than any change avoids passing on rounding jitter. The exception count check stays last.